Once the panels' grids and tabs show headers in another language, several features quietly stop working. Editing the "Fila" column in the ARM summary grid, pasting values into cells, and the context menus in the INS and ARM grids all fail. These features match headers against their Spanish names or use them as DataTable column names, so they must keep working whatever the display language.

Today this panel reads a column's identity with `e.Column?.Header?.ToString()` or `cell.Column?.Header?.ToString()`. It then compares that text to Spanish literals such as "Fila", or uses it directly in `rowView.Row.Table.Columns.Contains(columnName)` and `rowView.Row[...]`. The same pattern sits in `OnArmSummaryGridBeginningEdit`, the cell-edit/paste handler, and the context-menu setup that fills `_insContextHeader` and `_armContextHeader`. If the header text is translated, every one of these checks misses. Edits get cancelled, pasted values are dropped, and context actions act on the wrong column.

Rather than make each comparison accept several spellings, I'll route every header read through one `SpanishHeader(...)` helper. It maps whatever the header object shows back to the canonical Spanish name, and it has to handle null and non-string headers. The DataTable columns and string literals then stay untouched. Other panels, the tab-header checks, and the sort switches probably need the same treatment, and a few sort keys ("Nombre", "Cuantía") want extra cases. A test should switch the display language and check two things: "Fila" stays editable, and pasted text reaches the matching DataTable column.